Some local names in the caliper tool code don't describe what they hold. In ModelSerializing, `offset` holds the native scratch buffer that is later freed with Marshal.FreeHGlobal. In the constructors, `callSuppressFinalize` tracks whether construction finished, even though no SuppressFinalize call follows from it. In the dispose path, `temp` holds the native model handle. Readers misread these cleanup paths. The names should say what each value is, and behaviour must stay exactly the same.

Right now ModelSerializing gets a native block from Module1.wi, sized to GetModelSerializingLen, and keeps it in `offset`. It hands that block to dmvtCaliperToolModelSerializing as an sbyte pointer and frees it with Marshal.FreeHGlobal whenever it is non-zero. The name `offset` suggests a position inside some buffer, not the allocation itself. Calling it `hglobal` matches how it is freed. The constructor around Initialize uses `callSuppressFinalize` as a success flag. If it is still false in the finally block, base.Dispose(true) runs. The name hints that GC.SuppressFinalize depends on it, which isn't true here, so `constructed` says what the flag means. In the dispose code, `temp` copies mModel before dmvtCaliperToolModelFree, and `model` fits the next local, `output`, which follows the same pattern.

I'm keeping this to renames. Reworking the cleanup into using blocks or a SafeHandle would change control flow, and that isn't the goal. The failure paths stay exactly as they are: null output, size of zero or less, wi returning zero, and serialization not returning 1. The buffer is still freed whenever it is non-zero, and mModel is still nulled after it is freed.

The deserialization constructor in the companion source uses the same flag pattern, so I'm renaming it to `constructed` there too. GetValidPoint's `num` becomes `count` to keep the style consistent. Because the behaviour is unchanged, the existing serialize/deserialize round-trip checks and the double-dispose checks should still pass. A round-trip test of a trained model would pin that down.